The shared base class for in-game items still reads ownership, unlock state and counts from the old item-mall service, using the item data's old member names. The game model now keeps this player item state in one game-info object, next to hearts and the unlimited-item lookup that the controller already uses. The items should read and spend their counts, unlock state and "unlimited" status from that same place. Every item, including the magnet, blue staff and point bonus, then agrees with the rest of the game about what the player owns.

Right now GameItemBase reaches into Model.itemMallService for everything about the player's stock. Several things go through it: the unlock check that gates usability and the shop arrow, the count lookup through the service's items dictionary keyed by data.clientId, DecreaseItemCount, and GetUnlimitedItem in UpdateItemData. It also reads data.isUnlimited and itemInfo.count directly. The controller side now calls Model.GameInfo.GetUnlimitedItem and Model.GameInfo.UpdateHeartCount, so player item state lives on GameInfo. The base class is the one place still talking to the mall service, and GameItem_Magnet, GameItem_BlueStaff and GameItem_PointBonus all inherit that.

The fix is to point each of these calls at Model.GameInfo. Counts come from its DictionaryReadOnlyItemInfo keyed by data.eID. The item data's renamed members IsUnlimited and eID, and the info's Count, replace the old ones. I'm not keeping a forwarding layer on itemMallService. Two stores of item counts would drift apart, because DecreaseItemCount would write to one while GetItemCount read from the other, and the label and shop sprite would show the wrong number. Going through the read-only dictionary also fits this design: the base class only reads counts directly and spends them through GameInfo.DecreaseItemCount.

Some behaviour has to carry over exactly. A missing dictionary entry still has to give 0 rather than throw, because the shop sprite logic and FadeInButton checks in the new items rely on a zero count. UpdateItemData can swap this.data for the unlimited variant. Afterwards, both the count lookup and IsUnlimitedStageItem use the swapped item's eID, and that is the intended behaviour. IsUnlimitedStageItem compares Model.Instance.episodeItemClientId to data.eID. The field name still says "client id", so I need to check that the episode item id is in the same id space as eID. Otherwise the stage-only infinite item would silently stop matching. The comments that mention the mall's list and clientId lookups will be stale and should be reworded.

Anything else that still calls itemMallService or the old member names (isUnlimited, clientId, count) needs the same treatment. Those call sites probably include the shop UI and any item panels. Once the service or its dictionary goes away, they would stop compiling or keep reading a stale copy.

A test should pin down a few things. GetItemCount should return the GameInfo count for the item's eID, and 0 for an absent entry. One use through DecreaseItemCount should lower that count by one, and the label text should follow. The episode's unlimited stage item should never be decremented, and it should display "∞", as should any item whose data is unlimited. A locked item should report Cant. After a use brings the count to zero, the shop sprite should be active only if the item is unlocked.